Three string arrays on CampaignState — BuildingKinds, ActivityPhrases and ClueSources — are sized with hard-coded literals (5, 40, 7). Only comments tie those literals to the corresponding count constants. If a count changes, the array sizes can silently drift, which causes out-of-range errors or unused slots. The array sizes should follow the counts automatically.

Right now BuildingKinds is allocated as new string[5], ActivityPhrases as new string[40] and ClueSources as new string[7]. Each has a doc comment saying the literal must stay equal to BuildingKindCount, ActivityPhraseCount or ClueSourceCount. That rule lives only in prose, so nothing in the compiler enforces it. I want each initializer to use the named count directly and the now-pointless comments to go. The count names appear in those comments, so I expect them to exist as constants, probably on CampaignState or reachable from it. If they are not compile-time constants, or live somewhere else, the initializer needs a qualified reference. I still need to check that.

No other files change. Loaders or loops that fill or walk these arrays may also hard-code 5, 40 or 7, and those should use the same constants. I will search for those literals near the array names. Behaviour should not change as long as the constants still equal the old literals. A test should assert that each array's Length equals its matching count constant, so any future change to a count is picked up.